Saved progress does not survive restarting the game. Stars earned on a mission, and probably the other values kept in PlayerPrefs such as energy and high score, come back as "never set" on the next launch, even though the prefs store holds them. On runtimes where a string's hash changes from one process to the next, each run looks the values up under a different name. Players lose their progress every time they quit. Values saved in one run must read back the same in any later run, with the same prefs data.

Today SaveValue stores each entry under the key with key.GetHashCode() appended to it. It also puts that hash in the first '$'-separated field of the stored string. GetValue rebuilds the same name to look the entry up. GetStars and the star-saving method also build their keys with "stars".GetHashCode(). On a runtime that randomises string hashes per process, both the lookup name and the stars key change on every launch. So GetValue finds nothing, splits an empty string, and returns 0, the "never set" marker. Within one process it all looks fine, which is why it goes unnoticed. The int GetHashCode calls on mission, stars and value give back the integer itself, so they are already stable. Probably envNumber is an int too, so it is stable as well.

I want a hash that depends only on the characters, so the names keep the same shape as before but are reproducible. I'll write a small StableHash that runs over the characters with a multiply-by-31 accumulator. I'll use it wherever a string was hashed: the name and first field in SaveValue, the name in GetValue, and the "stars" part of both star keys. Integer overflow in the accumulator should just wrap. That holds unless the project compiles with checked arithmetic, which still needs a look. I'm keeping the hash rather than dropping it so the key layout stays the same. Entries written before this change sit under names nobody can rebuild. They were already unreadable after any restart, so nothing that works today is lost.

An in-process test can't catch this, because the hash is consistent within a single run. The test has to start the built example twice as separate processes, sharing one prefs file. The first run plays a mission and goes home. The second run only shows the menu. It should assert that the energy label and high score from the first run are still there.